The settings manager form has two misleading names in its code. The flag that tracks whether an insert above or below was requested is spelled with an odd capital "L" in the middle, so it is easy to mistype or fail to find in a search. The string that collects the '#'-separated parameter values is named as if it held area or year data, which it does not. I want both renamed to say what they are, so the insert-and-save logic is easier to read and maintain. Behaviour must not change.

The form keeps a private boolean, bInsertBtnCLicked, that btnInsertBelow_Click and btnInsertAbove_Click set to true. They reset it to false when the selection is invalid, meaning nodeselectedindex is below zero or the selected node is the "Programmer Settings" root. The save handler reads it: if it is false, nodeselectedindex is set to dt.Rows.Count so the new row is appended, and otherwise the row goes in at the chosen index. After saving, the flag is cleared, and btnCancelSave_Click clears it too. The camel-case slip in "CLicked" is the whole problem with this name. The same save handler builds a string called strareayear by concatenating each lstValues item followed by '#', then stores it in dr[1]. That name has nothing to do with what the code does; the field holds the parameter's list of values.

I'm going with a plain rename: bInsertBtnClicked for the flag and strValues for the accumulator. I'm not restructuring the insert logic, for instance by replacing the flag with a nullable index or passing state between handlers, because the request is readability only and any change to control flow risks changing when rows are appended versus inserted. I'm also leaving the existing comments alone, since they describe the format and the reset correctly, and keeping the string concatenation loop as it is.

Every reference has to move together, or the build breaks. That covers the field declaration, the set and reset in both insert handlers, the read and the post-save clear in the save handler, and the clear in the cancel handler. Both names are private, the flag a field and the string a local, so nothing outside the class should reference them. Still, I'll search the project for the old spellings to confirm nothing else, such as a designer file or partial class, uses them.

A test should pin down unchanged behaviour. Saving without clicking an insert button appends the row at the end. Clicking insert and then saving puts the row at nodeselectedindex. Cancelling, or saving, clears the request so the next save appends. The stored values string stays in the "1#2#" form with a trailing '#'.